The achievements screen shows a misleading progress rate. After Natsu's first solo clear of the first quest, the row for clearing it twice reads 100% with a count of 1/2. That is because the rate is measured against the tier he already has. The rate should measure progress toward the next tier to grant, so that row shows 50%, and the test should expect that.

GetAchieveRatio looks up the AcquiredAchieveRecod and returns 0 when there is none. Otherwise it reads RankValue[ACHIVE_LEVEL - 1], which is the tier already granted. So a character who has just earned tier one is shown as fully done against that tier. Meanwhile the count beside it already shows 1/2. The fix is to measure against RankValue[level], the next tier to grant. A missing record counts as level 0, so it is measured against the first tier and no longer short-circuits to 0. Once every tier is granted, level equals the count, so I clamp the index to the last tier rather than run past the end. The existing guard that returns 0 when the stored level exceeds the tier count stays. With these changes the old level-0 underflow case disappears too.

The test should pin down the case that shows the bug: after one Normal clear, the two-clears row reads 50% with a count of 1/2. The Easy-then-Normal row, with nothing granted, still reads 0% and 0/1. Other callers or screens that relied on the old meaning probably need a look.